In the game-over failure screen, the running total of gold earned at game over is held in a local named `gold1`, which says nothing about what it holds. It should carry a descriptive name, in line with similar cleanups in the success screen and elsewhere, so readers can tell the two gold counters apart.

Here the failure handler adds `goldcount` to two stored values. One is `GameDataKey.Gold`, kept in `gold`. The other is `GameDataKey.GoldByGameOver`, kept in `gold1`. After both are set, `PlayerGameStatusSys.Flush()` runs. The name `gold1` reads like a throwaway copy of `gold`, when it is really the cumulative total earned through game-over screens. I'll rename it `goldByGameOver` to match its key. The success screen has the same pattern in two places and gets the same name, so the three sites stay consistent.

This is a local rename only. The `GetInt` call keeps its default of 0, the addition is unchanged, the `SetInt` key is the same and the flush is unchanged, so stored values and behavior are identical. There is no clash with other locals in the method, since `gold` stays as it is. No new test is needed. Any existing check that a failed run increases both Gold and GoldByGameOver by `goldcount` should pass without edits.